The "check radio" button on the QSO entry window does nothing when clicked. Operators want it to read the current frequency and mode from their transceiver, fill them into the QSO form, and show which rig answered. The rig is reached through Hamlib's rigctld at an address the user can configure, with a sensible default. If the radio cannot be reached, the window should say so clearly instead of failing silently.

BtnChkRadio_Click has no body, so the button has no effect. I will talk to rigctld over TCP rather than drive each rig's CAT protocol myself, because Hamlib already covers many radios. In the protocol, "f" returns the frequency in Hz and "m" returns two lines: the mode, then the passband, which I read and discard. "_" returns the rig's description for LblRig. The address comes from the first line of MyLog_rig.txt via read_lines, falling back to rigctld's default port on the local machine when that line is empty. I still need to check how read_lines behaves when the file is missing. I split host and port on the colon and use the default port when none is given.

The frequency goes into TxtFreq in MHz using InvariantCulture, so a comma locale doesn't break it. I then call TxtFreq_LostFocus so whatever that handler derives from the frequency, probably the band, is updated too. A 3000 ms receive timeout stops a silent daemon from hanging the form. Any failure, including a bad port number, refused connection or timeout, clears Radio_Ready and puts the message "Radio tidak terhubung" with the address in LblRig. Tests should run a fake rigctld on a TcpListener to check the frequency conversion, mode, label and flag. They should also point at an unreachable port to check the failure message and that Radio_Ready is false.